Two things in the Android screens go wrong today. When someone enters a malformed address such as one without an "@" on the forgotten-password screen and taps reset, the app should show the Dutch toast "Er is iets mis gegaan bij het aanvragen van het nieuwe wachtwoord. Probeer het later opnieuw." and open no confirmation dialog. The user must also be able to correct the address and try again. Separately, downscaling an avatar image should actually resize the stored file to the requested dimensions.

Right now the forgotten-password test types a valid address straight away, so nothing covers a failed reset request. I want the flow to cope with a bad address such as "speler.example.nl". The failure should appear as the generic Dutch toast and not as the "Nieuw wachtwoord aangevraagd" dialog, so the test asserts both: the toast text is in AndroidHost.TakeToasts() and AndroidHost.Dialogs is empty. Then the same screen must still accept a correct address and show the single success dialog. That pins down that the error path leaves the form usable and neither closes it nor locks it. I still need to check how the reset handler catches the service failure, probably in the view behind tvForgottenPassword/btnReset.

For avatars, I'm calling the Bitmaps helper in MijnSportpaspoort.Droid.Helpers on the same file the avatar test already uses. I pass 20 by 15 to DownscaleBitmap, block on its boolean Result, and then decode the file with SKBitmap to check that its width is 20. That confirms the helper writes back to the file in place. It also confirms the width is not clamped or swapped with the height.